The shared Common helper class cannot support the new service-side code (the hardware monitor, the export application and the Persian date helpers). That code refers to day-of-week and update-message names that Common's enums do not define, and it needs more of Common's members split across other files. The project should build cleanly, with the existing enum values and the socket helper behaving as they do today.

Common is one non-partial class in a single file. Its days-of-week flags enum stops at OfficialHoliday = 128, and the update-message enum ends at DatabaseModifyDateTime. New code wants the spellings Wensday, Holiday and OfficialHolidays, a lowercase Updateversion, and message kinds such as Manager, Service, HasPermission, XmlPath, ManagerVersion, ServerVersionNumber, UpdateManagerState and UpdateServiceDone. I add the three day names and Updateversion as aliases of the existing members (Wednesday, OfficialHoliday, UpdateVersion), so they share values rather than adding new flag bits. The new message kinds go after DatabaseModifyDateTime, so no member declared before it changes value. I make Common partial so other files can add members to it instead of growing this one.

The new files bring the BrirariaClocks namespace into use. That probably makes some names ambiguous where this file uses them. I add a ClockRecord alias to BrirariaClocks.ClockRecord inside the namespace. I also fully qualify System.Net.Sockets.ProtocolType.Tcp in the socket check; the Socket construction itself stays the same. The other usings in the project still need a look for the same kind of clash. A test should pin that the alias names compare equal to their originals, that the existing members keep their values, and that the socket check still opens a TCP stream socket as before.